In the CIT-8 (29) form builder, the comment above the P_138 rounding wraps onto two lines for no reason. It should read as one line, so this small piece of the cost calculation is easier to scan. Behaviour must stay exactly as it is.

The block computes kosztyP138 as the sum of p121, p125, p129, p133 and p137, with nulls treated as zero, clamped at zero with Math.Max. It then rounds in decimal to zero places with MidpointRounding.AwayFromZero, assigns the result to P_138 and sets P_138Specified. The comment above the rounding says it matches the P_96 and P_117 roundings. That sentence is split across two lines although it fits on one. Joining it is the whole job. I am not rewording it, because it still accurately ties this rounding to the other two.

No logic changes, so the clamp, the midpoint mode and the Specified flag all stay as they are, and nothing else needs editing. Existing tests on the P_138 value, for example a half-unit sum rounding away from zero and a negative sum clamping to zero, should pass unchanged. No new test is needed.